The HOME popup close button does nothing by itself. It only exposes ClickAction, and the popup has to poll that to learn the press has finished. Pressing it should close the HOME popup once the press blink ends, the same way other HOME buttons report their state, so the popup no longer needs to watch the button.

At present HMPopupCloseBtn is an empty subclass of UGUIMenuButton. Its documentation says the popup polls ClickAction, which turns true after the press has finished blinking. So closing depends on every popup watching the button. The button's prefab already has it handle its own press, so I will set processingEventSelf to true in Awake after base.Awake, and override ActionDone. ActionDone runs once the blink is over, so it is the right point to report: after base.ActionDone, I set HomeView.hmstat to HOME_POPUP_BTN_CLOSE. That lets HomeView's state machine close the popup, the way hmstat already drives it elsewhere. Reporting from OnClick would close the popup before the blink finishes.

To get HomeView, I look up the "HomeView" GameObject the first time and cache it in a private field. This assumes the object keeps that name and is active. If it isn't, Find returns null and I would throw, so the scene setup still needs a look. A test should check that hmstat becomes HOME_POPUP_BTN_CLOSE only after the blink, and only once per press. Popups that still poll ClickAction probably need a look so a close is not handled twice.